When writing card settings fails and the writer reports an error, the card's specification and settings are left half-changed instead of going back to how they were before the attempt. Separately, the masked network key box sometimes deletes the wrong characters from the stored key, for example when a selection is overtyped. A failed write should leave earlier data intact, and the stored key should always match what the user edited.

The catch block after the write only shows the error dialog. The bkCardSpec and bkCardSettings backups are probably taken before the try, so on failure the current _CardSpec and _CardSettings keep their partly written state. In the catch I want to undo the attempt first. That means removing the card entry by _CardSpec.WLSDMonitorSetting.MacAddress, deleting the current spec and settings, and restoring both backups. I then clear the write flag with changePropertyWrite(..., false) for the backup's MAC address and delete the backups, all before the message box. I still need to check that this order matches what the success path does with the backups. If Restore can throw inside the catch, that exception escapes, so that is worth a look.

In the network key handler, removal is applied at APPNETWORKKEYTextBox.CaretIndex. By the time TextChanged fires, the caret already reflects the edit. That holds for Backspace, but it is wrong when a selection is replaced by a typed or pasted character, because the caret ends up after the inserted text. The TextChange itself carries Offset, which is exactly where the removed range began, so I use text.Offset instead. The branch that clears the key when RemovedLength is not less than its length stays. Tests should cover overtyping a middle selection, Delete, Backspace, and a failed write that leaves the old settings in place.